Download progress stops arriving in two cases. A second downloader instance created after the first has initialized gets no messages at all. An instance that is disposed and then initialized again also gets none. Separately, a download that replaces an existing file can start while the old copy is still being deleted in the background. Every instance, fresh or re-initialized, should receive engine progress. A replacement download should not race the deletion of the file it replaces.

At the moment InitP2p returns early whenever the static _init flag is set. That return comes before the block that creates the DownloadMsg window and sets _handleMsg, so every instance after the first keeps a zero handle and never hears from the engine. DisposeP2p closes _msg but leaves the reference in place. A later InitP2p on the same instance would therefore probably skip making a new window, since that block appears to be guarded on _msg. My fix is to move the _init check below the window setup, so every instance makes its own window while engine setup still runs only once. DisposeP2p should also null _msg after closing it. I could make _init per-instance instead, but that would re-run engine setup and the port search, which is not what the static flag is there for. I also have to update the doc comment on _init, which currently describes the zero-handle behaviour.

In DoP2pDown, StopSeed and DeleteFile queue the old file for deletion in the background. I will poll File.Exists on the save path up to 20 times at 200 ms each and then carry on regardless. That is a bounded wait, so a deletion that fails cannot hang the download. In the message window, several engine messages arriving within one timer tick currently overwrite _downInfo, so the window needs a queue of pending messages. A test should check that a second instance and a re-initialized instance both get non-zero Downloading progress, and that two messages within one tick are both passed on, in order.